The "move up" and "move down" buttons next to the ordered source list can stay enabled after that list has been emptied. This happens, for example, after pressing reload, after switching to another folder, or after a rename run. The buttons then seem to offer an action on an item that is no longer there. Whenever the source list is cleared, both buttons should go back to disabled, just as they are when nothing is selected. This keeps the UI honest and avoids clicks on a stale selection.

The enabled state of bNachOben and bNachUnten is probably worked out in lvQuelle_SelectedIndexChanged from the current selection in lvQuelle. Three places empty that list with lvQuelle.Items.Clear(). The first is the dialog path, which clears even when cancelled. The second is the branch that calls UpdatelvVerzeichnis and then clears. The third comes after renaming, where lvZiel is cleared and the folder is reloaded. In practice the clear does not seem to run the handler's logic, so the buttons keep whatever state they had from the last selection.

I could set both buttons' Enabled to false directly at each of the three sites. That would copy the button rule into several places. Instead, I'll call lvQuelle_SelectedIndexChanged right after each clear and pass the caller's sender and e, so the existing rule runs against the now-empty list. I still need to check that the handler neither uses sender nor assumes it is lvQuelle. It should also cope with an empty list without indexing into it. In the rename path, the call belongs right after clearing lvQuelle, before lvZiel is cleared and the folder reloaded.

The tests must first put the buttons into the enabled state, or a "disabled" assertion proves nothing. So in the folder-switch test and the rename test I'll select an item in lvQuelle before the action. In the up/down test, where both buttons are already asserted enabled, I'll then press bAktualisieren. After each action I'll assert that bNachOben, and in the reload case also bNachUnten, is disabled.